Several helpers in the shared extensions class put a value into a temporary local and then return that local, with no other use for it. This adds noise and draws analyzer warnings. The helpers should return their results directly, and their behavior must stay exactly the same.

`ToCurrencey(this string, int decimals)` sets `result` to zero, immediately overwrites it with `number.ToDecimal().ToCurrencey(0, decimals)`, and returns it. The initial zero is dead. `ToBase64String` stores `Convert.ToBase64String(byteArray)` in a local with the misleading name `toByteArray` before returning it. Neither local does anything. The related cleanups elsewhere (the server URL getter, `GetAllConnectionsAsync`, the hub invoke wrappers, the directory path alias) follow the same pattern, so this is one sweep of that analyzer complaint.

I'll return the expressions directly rather than add comments or suppress the rule. Inlining is the smallest edit, and the method bodies are simple enough that a named local adds nothing for debugging. Semantics do not change. The same overload is still called with the same arguments, and any exception from `ToDecimal` or from a null array still propagates as before. No callers need to change. Existing tests for currency rounding and base64 output should pass unchanged, and that is the check I'll rely on.